Reading fields from parsed JSON in our backend API code is clumsy. Every lookup goes through the static helper class by name, with the dictionary passed as the first argument. Nested reads then turn into hard-to-scan nested calls. I want to read values straight off the dictionary, for example calling GetString or GetInt on it, and turn a JSON array into a typed list the same way with ParseList. Existing call sites that use the static form must keep compiling and behave exactly as before. The goal is only to make parsing code shorter and easier to follow.

The helper class in Sydenor.Backend.Api exposes a set of public static readers. GetJsonObject, GetJsonArray, GetString, GetInt, GetDouble, GetBool and GetDateTimeUtc each take an IDictionary<string, object> and a key. They delegate to GetValue or GetParsedValue with the matching parse function and default. The two ParseList overloads take an IEnumerable<object> and a parse function. The generic ParseList<J, T> sizes its result from jsonArray.Count() and treats a null array as zero items. These are ordinary static methods, so every caller has to name the class and nest calls for nested objects. That is what makes parsing code hard to read.

The smallest fix is to mark the first parameter of each public reader with this. They become extension methods, while the signatures, defaults and bodies stay the same. I am not wrapping the dictionary in a typed JSON object class. That would change every call site and every parse function passed to ParseList, while extension methods add the fluent form and leave the static form valid. GetValue, GetParsedValue and the Parse* converters stay plain static methods. They are internal plumbing and should not appear as members of every dictionary or object. Extension methods only work in a non-generic, top-level static class, so I still need to confirm how the enclosing class is declared.

Edge cases come mostly from how C# resolves extension methods. An extension call on a null dictionary still reaches the method, so null handling stays exactly as GetValue and GetParsedValue do it today. I am not changing that. ParseList with a null array still gets a count of zero. The loop is unchanged, so a null array probably still yields an empty list. There is a real chance of name clashes. Another namespace the callers import could define GetString or ParseList on a compatible type, which would make calls ambiguous or bind to the wrong method. I need to check that. Instance members such as a dictionary's own methods always win over extensions, but none of these names should collide with IDictionary members.

Callers do not have to change, but I may switch the busiest parsing code to the fluent style to show the intent. A test should call each reader both ways, statically and as an extension, and get identical results. It should cover missing keys returning the default and values stored in a different type, such as a numeric string read through GetInt. It should also check that ParseList called on a JSON array gives the same list as the static call, including the null-array case.